The log header compares Config.Version and Config.PushMode against bare numbers (2 and 1) to pick its labels. Related modules are doing the same with trade types. These magic numbers should be replaced with the named values they stand for, so readers can tell what each comparison means and all modules spell the checks the same way.

Right now the header-writing code in both branches chooses "专业" or "中台" by testing Config.Version != 2. It chooses "推送模式1" or "推送模式2" by testing Config.PushMode != 1. The numbers carry no meaning on their own. I'm expressing these comparisons through named enum members: Versions.HTTPS2_0 for version 2 and PushTradeModes.POS for push mode 1. I'm casting each to int because the config properties are compared as integers. The cast keeps each comparison exactly the same, provided those enum members have the values 2 and 1. That is worth confirming in the enum definitions. The work is readability only, and the output strings must not change.

Both AppendFormat calls need the same edit so they don't drift apart. This file probably needs access to the JALVINO.GarnoNix.Enum namespace, as the other files get through a using directive. The sibling modules get the same treatment for TradeType 1 (Return), PushMode 1 and Version 1 (HTTP1_0). A test should check that each Version and PushMode value still produces the same labels as before.